The hand-built render tree of the `Factory` component is cluttered with casts that add nothing. Event callback lambdas are wrapped in explicit `Action<...>` casts, and the objects passed as the `Item` parameter of the `InputOutputs` panels are cast to `IInputOutputs` first. This noise makes an already long render method harder to read and review. The render code should read cleanly, without the redundant casts, while the name field, the duplicate multiplier, section selection and both input/output panels keep behaving exactly as they do now.

The render method builds the component tree by hand with sequence-numbered `AddAttribute` calls. Three `ValueChanged`/`SelectedItemChanged` attributes wrap their lambdas in casts such as `(Action<string>)`, `(Action<int>)` and `(Action<Domain.Section>)` before handing them to `EventCallback.Factory.Create<T>(this, ...)`. Two `InputOutputs` components get their `Item` attribute with an explicit `(IInputOutputs)` cast on `SingleSetup` and on `_factory`. None of these casts changes what gets compiled or passed at runtime. They only make the lines longer.

For the callbacks, `Create<T>` has a `this` receiver plus a delegate. The only one-parameter delegate shapes it takes are, as far as I know, `Action<T>` and `Func<T, Task>`. Each lambda is a plain assignment whose value is a string, an int or a `Domain.Section`, never a `Task`. So the lambda can only bind to the `Action<T>` overload, and dropping the cast leaves overload resolution unambiguous. I keep the explicit type argument on `Create<T>` so the lambda parameter type is still inferred.

For `Item`, the value goes through the `object` overload of `AddAttribute`. An interface cast on a reference leaves the runtime object unchanged, and `InputOutputs` receives the same instance either way. This holds as long as `SingleSetup` and `_factory` are ordinary objects implementing `IInputOutputs`, which is probably the case; it is worth a quick check that neither is a delegate or string, which would pick a different overload. The sequence numbers stay exactly as they are, so diffing is unaffected.

A render test should confirm that editing the name and the multiplier still updates `_factory`, that selecting a row updates `_selectedSection`, and that both `InputOutputs` panels receive the expected `Item`.